The child-reparenting loop and the arm bend calculation in ArmRenderer are harder to read than they need to be. The loop variable is named `component` even though it holds one of the renderer's children. The bend-point math wraps the integer `direction` in explicit `(float)` casts that add nothing. Please tidy both spots so the intent is clear at a glance. Rendering must stay exactly the same: same bend points, same child ordering, same sorting-group toggling.

The loop walks `this.children` by index and calls each element `component`. For each one it checks whether its transform's parent differs from `transform`, and if so it disables `sortingGroup`. It then reparents the element to `base.transform`, moves it to first sibling, and re-enables the sorting group. The name `component` only restates the declared type, Component. Calling the variable `child` matches the collection it comes from and makes the parent comparison read naturally. It is a local rename, so nothing outside the loop body is affected.

In both branches of the bend calculation, the horizontal one where `delta.x > delta.y` and the vertical else branch, `direction` is an int set to 1 or -1. It multiplies a float expression: `(delta.x - delta.y) / 2f`, or the y/x version. C# already promotes the int to float there, so the `(float)direction` casts are noise. Dropping them leaves the same arithmetic, and `bendStart` and `bendEnd` come out identical. I keep the ternary that picks `direction` and all the sprite sizing and rotation code as they are.

I only need to check that `component` is not used after the loop in a way the rename would break. The loop body is self-contained, so it isn't. For tests, positions and sizes of `armStart` and the other segments should stay the same for a few start/end pairs. That means cases where start is left of or below end, cases where it is right of or above, and a case where delta.x equals delta.y, which takes the else branch. The child order after the loop should also match what it was before.